Vector2.Angle returns NaN for nearly opposite vectors, when rounding pushes the cosine slightly below -1. Vector2.Parallel misses vectors that are parallel up to floating-point noise because it compares exactly. Both should give reliable answers for geometry built from computed coordinates.

Angle currently caps the cosine at 1 only. For anti-parallel inputs, DotProduct divided by the product of lengths can land just under -1, and Math.Acos then returns NaN instead of roughly π. I clamp the value into the range -1 to 1 so both ends are protected. A zero-length vector still gives NaN, because NaN passes through Min and Max, and the comment keeps saying so. Vector3.Angle has the same one-sided cap and needs the same fix so the two stay consistent.

Parallel normalizes both vectors and then compares with Equals against b and its negation. Normalization rarely produces bit-identical results, so truly parallel vectors fail. Instead of exact equality I check whether a minus b, or a plus b, has length below GeomUtil.Epsilon, using the project's existing tolerance rather than a new constant. Tests should cover Angle of v and -v (expect π, not NaN), and Parallel for scaled copies and opposite directions with non-round components.